Two jumps recorded within the same tenth of a second during a rewind recording make SaveEvent throw, because the second one collides with a key that already exists. Jump events should behave like item and skill events and keep the first event in that tenth. A second quick jump should not break the recording.

SaveEvent rounds RewindTime to the nearest 0.1 s and uses that value as the dictionary key. For jump events (Type 0) it calls JumpEventDic.Add directly. When a second jump lands in the same tenth, Add throws on the duplicate key. The comment already says this, and it says item and skill events instead keep the first entry. The cleanest fix is to make jumps follow the same first-wins rule: check ContainsKey before adding. I could overwrite with the indexer so the last jump wins, but that would make jumps behave differently from items and skills, and replay would then probably disagree with how the other event types resolve collisions. I'll also update the comment so it lists jumps alongside items and skills.

A test should call SaveEvent(0, a) and then SaveEvent(0, b) with RewindTime values that round to the same tenth. It should check that nothing throws and that the stored index is still a. A jump in a different tenth should still get its own entry.